In the player's data-loading code, two local variables have names that say little about what they hold. One is `use`, which holds the default data provider configuration found for a clip when the clip has no provider of its own. The other is `comData`, which holds data a component supplies for itself. Readers have to trace the code to learn what each one means. They should be renamed to describe their contents, so the provider-fallback logic reads plainly. Behaviour must stay exactly the same.

When `clip.DataProvider` is null, the clip path looks up a default provider. It searches `BaseDataProvider.GetKnownDataProviders(false, true)` for an entry whose clip types hold the exact `ClipType`/`ClipSubType` pair, and stores the result in `use`. If one is found, its type is taken, and an optional static `SetBaseDataProviderConfigurationValues` is invoked with `use` and `_serviceProvider`. Later, `clip.DataProvider ?? use` is used in two places. It is passed to `playerData.Add` for each data source, and it is passed to `dataProvider.SetConfiguration`. The name `use` reads like a verb and does not show that this is the fallback configuration. `comData`, in the component branch with no provider, is only an abbreviation.

I'll rename `use` to `defaultDataProvider` and `comData` to `componentData`. The question is whether `defaultDataProvider` is accurate, since the variable holds a `DataProviderConfiguration`, not an `IDataProvider` instance. The code keeps these apart: `dataProvider` is the `IDataProvider` resolved from `_serviceProvider`. A name like `defaultDataProviderConfiguration` would be more exact but long. The code already uses `clip.DataProvider` for a configuration of the same type, so `defaultDataProvider` matches that convention. The contrast with `clip.DataProvider` in `clip.DataProvider ?? defaultDataProvider` also reads naturally.

Every use of `use` has to change together. That means the declaration, the assignment from `FirstOrDefault`, the null check, the `GetDataProviderType()` call, the argument array for the reflective invoke, and both null-coalescing fallbacks. Missing one would not compile, because `use` would then be an undeclared name, so the compiler catches any gaps. Both variables are locals, so nothing outside their methods depends on the names. I'll leave the redundant `setDataProviderTypeConfig?.Invoke` inside the null check alone, so the change stays a pure rename.

The converter utility gets the same kind of cleanup in the same pass. There, `decByTwo` becomes `matchIndex`, because it counts regex matches while `j` runs over both text pieces and bindings. Its comments mention the old name, so they must be updated too, or they will refer to something that no longer exists.

No new test is needed to change behaviour, because nothing changes. The existing tests should still pin down a few cases. A clip with no provider should still pick the provider that matches its exact type and subtype pair. Its data sources should still be registered with that fallback configuration. The resolved provider should be configured with it. A component with no provider should still add its own data under its template name.